Entities of type TRYear are held in variables and parameters called `txry` in the calculation logic. The name is unclear, hard to read next to `trYearId` and `TRYearID`, and easy to confuse with the clone a method creates. Readers of the state checks, the clone routine and the attachment and merged-report copy helpers must keep translating it. I want these names to say plainly that they hold a tax return year. I also want the comments that mention the variable to match. No behaviour should change, so the work stays a safe, reviewable cleanup.

In this file, `txry` appears in four places. The first is a method that looks up a year with `db.TRYear.Where(x => x.TRYearID == trYearId).FirstOrDefault()`. It then refuses any year whose `CalculationStateID` is neither ResultsCalculationExecuted nor Exported, and any year where `IsArchived` is true. The other three are parameters of public static methods: `CloneCalculation`, `CreateWorkSheetAttachment` and `CreateMergedReport`. In `CloneCalculation` the name marks the source year. That method copies dates, description, the five property variables, the VAT fields and others onto a new `clone`. It filters worksheet mappings, worksheet data, attachments and merged reports by the source's `TRYearID`. It also passes the source to `UpdateAggregatedBalancesFromDTC`. In the two helpers, the parameter is the target year whose ID and company are stamped onto the new rows.

The problem is only one of naming. `txry` is an unclear abbreviation. In `CloneCalculation` it sits right beside `clone`, and a quick read can mix up which year is the source and which is the target. A comment there even says balances are aggregated "for the source year txry, not for the clone", which shows a reader needs help. I want every one of these to become `trYear`, and I want that comment updated to name `trYear`.

I am choosing `trYear` because it does not clash with anything in these scopes. In the lookup method the existing identifier is `trYearId`, which differs clearly. The three methods have no other `trYear` in scope, so the rename compiles without shadowing. Other files use `txry` too, but in one of them `trYear` is already taken. In one file it is a parameter whose `ID` is read next to the tracked entity, so that file needs `trYearEntity`. In the delete routine `trackedTRYear` fits better, because the entity comes from `TrackTRYear`. One uniform name across all files would collide, so I keep names local and descriptive instead.

Because this is a rename, behaviour must not change. That includes the lookup's null handling that the comments already describe, which this work does not touch. The deferred `wmappings` query and the `ToList` calls before the attachment and merged-report loops must keep the same shape. The lambdas only capture a renamed local, so the queries EF translates are the same. `FirstOrDefault<TRWorksheetData>()` and the order of `SaveChanges` calls must also stay as they are.

The one risk beyond this file is that the three methods are public. A caller in C# that uses a named argument, such as `txry:`, would stop compiling. I still need to search the project for `txry:` and for callers of these methods, and fix any I find. Positional calls are unaffected. Reflection or serialization of parameter names seems unlikely here, but the search will settle it.

No new test is strictly required, since the compiler checks the rename. The existing tests should still pass unchanged. If coverage is thin, I would pin down the source-versus-clone split that the new name is meant to clarify. The clone should take `StartDate`, `EndDate`, `Description` and the VAT fields from the source year. It should take `TaxRate` from the matching accrual period. Copied attachments and merged reports should carry the clone's `TRYearID`, and for merged reports its `CompanyID`. Aggregated balances should be updated for the source year. A state-check test should confirm that an archived year, or one in any other state, still throws the same messages.